The hot-shop listener refreshes only when a change arrives for a different shop kind. When the update is for its own kind (m_ShopKindType), nothing redraws, so the hot shop shows stale items. Every relevant shop update should refresh the display.

Right now onShopObjectChange only does something when the incoming kind is not m_ShopKindType. In that case it looks for the matching child, returns if the lookup gives null, and otherwise starts flashShopObject with the result. The StartCoroutine call sits inside that mismatch branch. So an update whose kind is already ours skips the redraw entirely, and the doc comment even describes this as intended ("Ignores updates whose top kind is already m_ShopKindType"). That is the bug. A direct update to our own kind is exactly the one we should show.

I'll move the StartCoroutine call out of the branch so it runs for both paths. That is cleaner than adding an else that repeats the call. The early return when the child lookup gives null still guards the mismatch path. I'll also rewrite the summary comment to match. Tests should cover three cases: an update with kind equal to m_ShopKindType triggers flashShopObject; a different kind with a found child flashes that child; a different kind with no child found does not flash.